Several play-mode test classes repeat the same setup code. Each one parses titledata.json, edits the Books file map inside the S3Config_V2 string, writes the file back and puts the book's file into storage. Each one also builds a selector case from raw JSON, a development status, a location and a scenario type. One class already calls a book helper that lives in another test class. These copies drift apart, and every new test has to copy them again. The wanted outcome is one shared place for adding a test book and for building a selector case, used by every test.

Today this test's Prepare step does the work itself. It parses titledata.json with JObject, parses the nested S3Config_V2 string, and points Books.Files[id] at "Test/{id}.json" for each book, writing each book's JSON through the local Write helper. It then maps DiagnosticRuntime to the folder "Test/Runtime", stores the config back as a string and rewrites the file. Case() calls ScenarioSelectorData.From with the deserialized raw JSON and four lists, and only the raw JSON, the location "vl66" and the type 8 are specific to this test. The pulse test and the case-preparation code do the same thing, and the latter borrows AiDebriefingTests.AddBook.

I will put a public static Content class next to the existing test-container helpers. It gets AddBook(data, name, path, json) and Case(raw, location, type). Keeping AddBook on AiDebriefingTests would leave other tests depending on an unrelated class, so I am moving it. AddBook has to handle two cases. When json is null, the book is a folder, so it only creates the directory. The Runtime entry relies on this, and the test then writes 000000000081.json into that folder. Paths that contain LangTag, like the course book, must be written with "en" in their place. The helper creates the parent directory, so the separate Directory.CreateDirectory call in the pulse test can go.

This file's Write helper still handles the Runtime checkup file, so it stays. Its JObject usage in Prepare goes away, but JArray is still used for the actions. AiDebriefingTests and the case-preparation callers need to switch to Content.AddBook. The existing tests should keep passing unchanged. It is worth checking that a nested null book leaves an empty folder, and that a LangTag path lands in the _en file.